The AI chat sometimes loses its end-of-request reply. If the user sends a second message while the first is still running, the "still working" warning goes out, but the first request then never reports that it finished. And after one request fails early, for example because Gemini CLI is not installed, a following request that also fails early (say, Codex not installed) never gets its "ia-fin" message. The panel is left waiting. Every request should get exactly one reply. Finished engine processes should also be released, and array content with objects that lack "text" should not break reading.

`Conversacion` uses `_terminoPublicado` so that each request publishes a single "ia-fin". Today `Fin` is the only way out. When `Enviar` finds the conversation `Ocupada`, it calls `Fin` with code "ocupado". That probably marks the end as already published, so the real end of the running process is swallowed. The flag is also reset only once the `Process` is built. A request that fails before that point, such as when `Motores.Buscar` returns null, sets the flag, and the next early failure finds it already set and publishes nothing.

My fix is for the busy warning to publish its "ia-fin" directly through `Publicar` and never touch the flag, because it belongs to no request of its own. The reset of `_terminoPublicado` moves to the start of `Enviar`, right after the busy check, so every accepted request starts clean no matter where it fails. I would rather not add a second flag or try to recognise the "ocupado" case inside `Fin`. Keeping the warning outside the bookkeeping is simpler. While I am here, the `Process` gets disposed both when `Start` throws and in the exit handler, after `ExitCode` is read and `_proceso` is cleared, so handles don't pile up.

The text reader for `JArray` has its own bug. When an element is a `JObject` with no "text", it falls back to `(string)x`, and that cast probably throws on an object. Taking `(string)jb["text"]` for an object without "text" gives null, and `StringBuilder` appends that as nothing. A test should send two requests for engines that are not installed, one after the other, and expect both "ia-fin" messages with their own text. A busy warning should likewise still let the running request's own end come through.